When a host's status changes, the published host-status-changed event often reports the new status as the old one too, so subscribers see no real transition. The event should carry the status the host actually had before this check.

When a host's status differs from the stored entry, the code builds a new AggregatedStatus and calls AddOrUpdate on _oldStatuses. The update lambda writes the new HostStatus into the existing entry in place. oldSet is probably that same object, since it is tested with a null-conditional and its property is assigned. Only after that update does the code read oldSet?.HostStatus to build the HostStatusChangedEvent. So for any host already tracked, the "old" value has already been overwritten with result.HostStatus.

I want the previous status taken before the dictionary is touched. I'll put it in a local, falling back to prevHostStatus when there is no entry, just as the current expression does, and pass that local to the event. The AddOrUpdate logic can stay as it is. A test should seed a host with one status, report a different one, and check that the published event's old and new statuses differ. It should also check that a first-seen host still falls back to prevHostStatus.